When a user binds an element to Excel columns on the data source tab, the chosen columns are stored in a list of their own that BindDbData never reads. The bound columns therefore never reach the label. The binding made in the panel should be the one that drives the data.

Right now NewExcelColumnIndexList is an independent auto-property holding its own List<int>. The data source panel writes the selected Excel columns into it, but BindDbData reads DataGridViewColumnIndexList, so the two drift apart. I could copy the list across at save time, or change BindDbData to read both. Making NewExcelColumnIndexList a pass-through getter and setter over DataGridViewColumnIndexList is simpler: it leaves one list and one truth, and assigning a new list through either name replaces the same field. It needs [JsonIgnore] (hence the Newtonsoft.Json using) so serialization doesn't write the same data twice under two names, or overwrite the real list on load depending on property order.

Because the alias shares the underlying list instance, in-place edits through one name are visible through the other. That is intended, but I should check that no caller relies on them being separate. Saved labels that may already hold a NewExcelColumnIndexList key will now ignore it, which probably needs a look. A test should bind a column through the panel's name and confirm that DataGridViewColumnIndexList, and therefore BindDbData's output, reflects it.